In the ticker playitem browse handler, the OpenFileDialog variable is named `fileName`, so the code ends up reading `fileName.FileName`. That is confusing to read and maintain. The variable's name should say that it is a dialog. Behaviour must not change.

The handler takes the WrapTickerPlayitem from the button's DataContext and returns early if it is null. It then builds a Microsoft.Win32.OpenFileDialog with a "Media Files|" filter from WrapPlayitem.GetOpenFileFilter over TickerPlayitem.SupportFileExtension, shows it over Application.Current.MainWindow, and returns if the result is false. After that it reads the chosen path and lowercases its extension. The dialog object is held in a local called `fileName`, and the real file name is a string read from it. That produces `fileName.FileName`, which reads as if a string had a property, and it is easy to mix up with the `filePath` local just below.

I am renaming the local to `fileDialog` and changing nothing else. The filter text, the owner window, the `ret == false` check and the extension handling all stay as they are. The variable is local to this handler, so no other code depends on its name. I don't see anything worth a test here. A successful build and one manual pick of a file is enough to confirm it.